The WinADAU146xReg form does not build. Its port input and output controls (the arrows, lines, picture boxes, SDATAIO labels and path builders for ports 0 to 3) are declared in more than one part of the partial class, so the compiler rejects them as duplicate members. Each control should be declared exactly once, with the port views laying out and behaving as they do now. Until then the form, and the tool it belongs to, cannot be built or used.

WinADAU146xReg is split across several partial files. In this file, the part holding the 32-bit, 8-channel port 0 output layout declares the whole SOutPort0 set: the OUT0–OUT7 and IO0–IO7 Line and Arrow fields, plus SDATAIO_0_OUT_lbl. Another part declares the same names again, with implicit private on the lines and a fully qualified Label type. The port 0 input fields (_port0InPath, In_Port0_pic, the SInPort0 lines and arrows, SDATAIO_0_lbl) are likewise declared in two files, and the ports 1, 2 and 3 input sets show the same pattern. In C# all partial parts merge into a single class, so every repeated name is a duplicate-member compile error. That is the whole cause. The layout methods themselves are fine.

I'm taking the field declarations out of these layout and logic files rather than renaming one copy. The methods need to keep referring to the same controls, and renaming would split each control into two unrelated fields. I still need to check that each field is declared exactly once somewhere in the class, probably next to the code that creates the controls. Wherever it ends up, the Arrow fields and labels should stay public, because other code may reach them. Two files also lose usings, Analog.Interfaces and Analog.App; I should confirm nothing left there still needs them. The test is a clean build, then opening the form and checking that port 0 in 32-bit, 8-channel mode still shows its OUT and IO arrows, lines and label.